The recorded-session parsing code in SmAudCommon has several misspelled or misleading identifiers. There is a field `m_SRGraphicseInfoMd`, a private method `IncremementPacketCount`, and a local `firstLengthByte` that is described as a "packet length" even though it holds the first byte of the time code. In neighbouring files there are locals called `teaseCount` and `RecCommonVer` whose names do not say what they hold. These names make the packet-reading logic harder to follow and easy to misread. I want them spelled correctly and named for what they contain, and I want behaviour left exactly as it is.

When the reader reads a packet, it first takes the packet-type byte and calls `IncremementPacketCount` to update the statistics. After that it reads one byte into `firstLengthByte`. `GetEncodedLength` of that byte plus 2 gives `timeCodeLength`. For Thinwire packets, the code masks that same byte with 0x3F and makes it the high part of the timecode, then reads `timeCodeLength` more bytes and shifts each one in. The variable is also reused as the holder for every later byte, so it is never just a "length", and the comment "Packet packet length" is both doubled and wrong. The byte is the start of the time code, and its encoding carries the length. I'll rename it to `timeCodeByte` and reword the comment to match, and I'll keep reusing the variable inside the loop so the control flow stays the same.

The other renames are plain spelling fixes: `m_SRGraphicseInfoMd` becomes `m_SRGraphicsInfoMd`, and `IncremementPacketCount` becomes `IncrementPacketCount`. Both are private, so every use should be inside this class. I'll update the declaration, the call in the packet loop, and the assignment in the metadata branch. I still need to search the rest of the project in case anything reaches them by name, for example through reflection. In the other files, `teaseCount` becomes `countToRead` in the certify read loop. `RecCommonVer` holds the index of the comma that ends the version in the assembly name, so `versionEndOffset` describes it properly. The parsing that compares against the 19.9 break stays the same.

I'm not restructuring anything, such as pulling the timecode decode into a helper, because the goal is readability with no change in behaviour. Since nothing functional changes, the existing parsing and certification tests should pass unchanged. It would still help to have a test that parses a Thinwire packet with a known multi-byte timecode and checks the decoded value and the packet counts, so the renamed loop is pinned down.